The container panels no longer build against the shared view base class. LinearPanel still calls base helpers by names that the base class does not use, and the other containers each use their own names for the same steps: initialising the native view, validating and registering a child, getting a child's native view, the post-attach hook, unregistering, and setting the measured size. I want LinearPanel to use the same base API as the other containers. Adding, inserting and removing children, and its size after layout, must work exactly as before.

Today LinearPanel creates its LinearLayout through the NativeView property and then calls InitializeView. When a child is added or inserted, it runs CheckChild and then RegisterChild or RegisterChildAt. Next it adds child.PlatformView to the layout at the given position, and it calls child.OnAttached last. Removal calls UnregisterChild or UnregisterChildAt before taking the native view out. After layout, the panel sums the child widths (horizontal) or heights (vertical) and passes the result to SetContentSize. The sibling containers are being moved to one naming: the nativeView field, Initialize, ValidateName, AddChild(child, parent), InsertChild, base.RemoveChild, base.RemoveChildAt, child.View, ReorderChildren and SetSize. LinearPanel has to follow, or it will not compile against the base.

I am renaming the calls only. The order stays the same: validation and bookkeeping come first, the native add comes next, and the hook runs once the child sits in both lists. The same index still goes to the tracked list and to Container. One trap is that LinearPanel has its own public RemoveChild(HybridViewBase) and RemoveChildAt(int). An unqualified call to the base versions would resolve to these methods and recurse, so I call them as base.RemoveChild and base.RemoveChildAt. AddChild(child, this) takes two arguments and is a different overload from the panel's one-argument AddChild, so it resolves without qualification. I assume ReorderChildren is the old OnAttached hook under its new name, but that still needs a look. SetSize is virtual (BorderedFrame2 overrides it), so a subclass override would now run during layout. That is probably the intent.

Tests should check four things. Add and insert keep Children and Container in matching order at the same index. RemoveChild and RemoveChildAt take the child out of both lists and do not recurse. A horizontal panel ends up as wide as its summed child widths, and a vertical panel as tall as its summed child heights.